When the code generator reports an error while producing a program, such as a missing register layout or unresolved jumps at emit time, the compiler still keeps the listing and binary and still reports the compilation as done. Outputs from a failed generation should not be kept or announced.

Today the generator's ReportError builds a TamaCompilerErrorMessage and passes it straight to the host, so nothing remembers that an error happened. The caller only holds back artifacts when secondaryErrors contains a non-warning error. Errors the generator reports itself, including those from Emit after the files are already open, leave both files on disk and still trigger ReportCompilation. I'll give the generator an ErrorReported property that is set whenever a non-warning message is reported, so warnings alone still allow output. It is cleared in the same reset that clears forwardOperations, operations and methodStack, so one failed type does not poison the next.

A flag works better than making Emit throw, because errors can come before emit as well as during it, and the caller already does a similar check for secondary errors. The caller then skips writing when the flag is already set. It skips ReportCompilation when Emit set the flag, and it deletes the half-written asm and tama files once the using block has closed them. Tests should check that a type whose generation fails leaves no files and gets no compilation report. They should also check that a warning alone still produces output, and that the next type in the same run compiles normally.